Opening the Andar Bahar game (the "GameDC_AB" scene) today loads only an empty root, with no game controller, wheel, bet slots, chips, score card, win dialog or info panel. Nobody can play Andar Bahar or cover it with end-to-end tests. The scene should be built in full, the way the other game scenes are, and should drive the existing GameDC_AB logic. Players should be able to place Andar, Bahar and double bets, use the row and column groups, random bets, double, triple, clear and repeat, watch the wheel spin, and see wins, history and balance alerts.

Right now the "GameDC_AB" registration points at a placeholder, NotBuilt. That method calls Root(scene) and nothing else, so the scene holds a bare root object. Every other game, such as STW, JJ and 20C, has a builder in GameScenes. Each builder attaches the game MonoBehaviour and fills its serialized references with Ui helpers like Img, Label, Btn, Obj, Add and Art, plus the shared helpers Buttons, Texts, Chips, RandomButtons, Ring, InfoBox, InfoPanel and Row. GameDC_AB expects its wheel controller, slot prefabs, containers, chip controller, texts, score card, win dialog and info prefabs to be present. None of those exist yet, so the Andar Bahar code never runs.

I'll write an AB builder in the same style and register it directly in place of the placeholder. Once nothing uses NotBuilt I'll delete it instead of leaving it as dead code. Setting up the scene by hand or reusing another game's builder won't work: GameDC_AB's fields are specific to it, and the tests address objects by path. They use paths like "Andar/A3", "Bahar/B5", "Doubles/37", "Groups/R3", "Random/Random5", "Wheel/Highlight/Outer/Digit", "ScoreCard/Result0/Number" and "WinDialog/winTxt". So the object names I give matter as much as the components I attach.

The four bet-slot prefabs share one layout, so I'll build them through a small helper. Each prefab gets an Image, Button, Animator and Button_DC_AB on the root. Its children, in order, are a "Selected" overlay with its own Animator, then "Number", "Amount" and an input field. The slot script probably looks children up by index, so that order is fixed. Only the double-slot prefabs get a "WinMarker" under the overlay. The wheel gets outer and inner rings of 10 segments each, a centre with animators, bonus sprites and a result label. It also needs a highlight with a "Digit" label under both Outer and Inner, a frame animator and confetti particles. For the groups I'll create 20 buttons named R0–R9 and C0–C9, each with rowBtn set and enable/disable sprites. The score card needs 8 history slots, each with Bahar, Andar, Number and Bonus labels. The win dialog needs winTxt, winAndarTxt, winBaharTxt and winDoubleTxt. The two insufficient-balance boxes go under the info layer and start inactive. The Blocker, WinFrame, FrameAnim, Confetti and the win dialog should also start inactive, so the betting-phase checks in the tests behave as they do in the other games.

Some things outside the builder need a look. GameDC_AB declares gameTimeR as an auto-property with a public setter and playerBonus as a public field. Nothing in the harness assigns them, so gameTimeR should be derived from gameTime, and playerBonus should read from GameController.Instance. InfoPanel_DC_AB builds history game IDs with "TC" spliced in the middle, which looks copied from another game. It should use "AB" so the history matches this game. The scene registration has to switch to the new builder.

The edge cases I care about follow the game's rules. A double slot takes chips from a direct click and also from its row group, so clicking R3 after 37 should double that slot's amount. The tests check that Double and Triple scale the in-play total. They also check that a right-click on a seat and Clear bring it back to zero. The insufficient-balance alert has to show Constants_DC_AB.NOT_ENOUGH_POINTS in the status message.

The tests should pin down a full round. Place a mix of bets and check the in-play totals. Then bet every Andar and Bahar seat and every row group for a total of 1200. Wait for the debit, then for the win dialog. Check that the highlighted outer and inner digits match the server's result, that the winning double and Andar seats animate "Win", and that the split comes to 1080 total, 90 Andar, 90 Bahar and 900 double. Check that the score card's first entry is the result, that the balance afterwards is net of 120, and that Repeat restores 1200. A second test should cover the over-balance and over-limit alerts for a poor user.